The intern archive admin page still uses the old column-type names for its table: the action header, the view-button cells and the status badge column. These names probably no longer match the current table column types, and the other pages are being moved to the new names. The page should use the current names so the client builds again. The one-button action column must still line up between header and rows, and the status column must keep its badge styling. Unused imports on the page should also go.

Right now the archive table gives the empty action header the type ColumnTypeEnum.Action. It gives the view-button cell in each row the same value, and it gives the centred status cell ColumnTypeEnum.Badge. The other pages in this sweep are moving to the current names. The intern list page now uses OneButton where it used Action for its view button. The office field page now uses Status for its boolean column. Form modes and category part types are also being renamed elsewhere. This page is out of step, so I expect it to fail to compile, or at least to drift from the others.

I'll map Action to OneButton and Badge to Status. The comment on the header says it lines up with the view-button column in each row. That means the header and the cell must always get the same value, so I change both together and never just one. I could keep old aliases in the enum instead, but the rest of the sweep updates the call sites directly, and I'd rather keep one set of names. The status mapping logic itself stays as it is, so a status that isn't listed still renders an empty badge cell.

The using for ObraZo.Orca.Client.Infrastructure looks unused, because the page only needs the PageBase and Setting sub-namespaces. Still, the compiler should confirm that nothing else on the page resolves through it. A render test should check three things: the header and row cells of the button column get the same one-button layout, the status column keeps its center class and status styling, and an unknown status still yields an empty cell.